In the flow variable enumeration in FlowProject, the lambda parameters in the null-filtering Where calls have meaningless names (gs, gt, gu, gv). Readers cannot tell what each one refers to. Rename them so they match what they stand for, the same way the other filters in the method already read. Behaviour must not change.

EnumerateFlowVariables walks GlobalVariables, DeviceFlows, each station's LocalVariables and each station's Flows, and filters out nulls at every level. Some of those predicates already use clear parameter names, such as station, variable and pair. The four that filter groups and flows use opaque names, gs, gt, gu and gv. It is unclear why they were named that way, and they make the loops harder to scan. I want each parameter to match the loop variable it feeds: group for the two group filters, flow for the two flow filters.

Reusing the loop variable's name inside the lambda is fine in C#, because the loop variable's scope covers only the loop body, not the Where expression, so the names do not clash. This is a pure rename, and the yielded pairs and their order stay the same. A related file has the same problem with a pattern variable s, and I am renaming it to type there. No new tests are needed. The existing enumeration tests should still pass unchanged, and those that cover null groups and null flows in each collection are the ones that matter here.